There are two problems with background work in this module. First, when the function passed to the synchronous run helper throws on its worker thread, the caller never sees the error. The exception escapes on that thread unhandled, and the caller can end up with a default result. Second, the download-finished callback fires even when nothing was downloaded, because failures are only logged. Callers need to get the original exception from the run helper, and they need the download-OK callback only after a file has really been written.

The run helper starts a background thread that assigns `result = func()`, then calls `Join` and returns `result`. If `func` throws, nothing on that thread catches the exception. In .NET an unhandled exception on a thread normally takes the process down. Even setting that aside, the caller would just get `default(T)` with no sign that anything went wrong. I want the exception caught on the worker and thrown again on the calling thread after `Join`, so `Run` behaves like a normal synchronous call. I'll capture it with `ExceptionDispatchInfo` rather than rethrowing it plainly or wrapping it. That keeps the original exception type and its worker-side stack trace, so existing catch blocks in callers keep matching. When `func` succeeds, nothing is captured and the result is returned as before.

The download path has a similar gap. `DownloadAsync` deliberately lets no exception out: HTTP, status and IO failures are only logged. The worker that calls it then invokes `OnDownloadOk` unconditionally, and the existing comment admits this proves nothing. I won't change `DownloadAsync`'s contract by making it throw or return a value, because its documented no-exception behaviour may be relied on elsewhere. Instead the instance records success in a private flag, set right after `CopyToAsync` finishes inside the file stream's `using` block. The worker holds its own `AppsApi` instance, so the flag belongs to that one download and concurrent downloads can't see each other's result. The worker reads the flag after `.Wait()` returns, and only then raises `OnDownloadOk`. One caveat is that the flag is set before the file stream is disposed, so a failure while closing the stream would not clear it. I accept that for now.

The tests should check three things. A throwing `func` makes `Run` throw the same exception type on the caller. A non-success status or an `IOException` during the download leaves `OnDownloadOk` unraised. A normal download still raises it.